Pixel checks in the UI tests are flaky. The test host captures the program's rendering once, through its own screenshot path, and counts the lit pixels in each area. A screen that has just opened, or a server answer still arriving, can briefly cover an area, and the check fails even though the content shows up a moment later. Checks that expect something drawn should tolerate this short delay. Checks that expect blank areas should still take a single capture.

Today `Lit` takes one screenshot through `Shot`. For each area it finds the ground colour, which is the most common packed value, and counts the pixels that differ from it by more than 60 in summed RGB. One capture is a snapshot of whatever frame is current, so work the program does on its own can leave an area momentarily empty. I'll keep the single-capture logic as `LitOnce` and have `Lit` retry while any area reads zero. Each retry sleeps 50 ms, advances one frame, and captures again, up to 30 times. That is roughly a second and a half. It returns the last result either way, so a real failure still surfaces.

Retrying only while some entry is zero is deliberate. `Lit` answers "is anything there", so a non-zero count for every area is the stopping point. The catch is callers that expect zeros. The last-name label/field test probes every row and asserts the top and bottom rows are blank. Those zeros would always trigger the full wait, and the result could come from a later frame. That caller has to switch to `LitOnce`, and other callers that expect some areas to stay blank probably need the same review. Tests should check that a delayed draw passes and that blank-area assertions stay fast.